Placing status charts, stacked bars, status labels and stand-alone buttons goes through creation calls on the model context whose names are unclear single letters, and some callers need casts to get the right type back. That makes the chart builders and the code that makes attached copies hard to read and easy to get wrong. I want clearly named creation calls, one per object kind, that return the concrete type. Each should let the caller decide whether the new object becomes the selection: builders select what they place, attached copies do not.

Today the builders and the CreateAttachedVersion methods call into the model context through members named C, c, a, e, E and b. Reading them, I can't tell which object each one makes or whether it selects it. StatusChartDisplay's copy even casts the result to RectangleBase before calling SetCenter. The expression builder for buttons casts the context to ModelContext and calls e with no data source. The StackedBarObject and StatusChartPlot builders call two-argument versions, while attached copies pass false.

I'll give ModelContext one explicitly named creator per kind: plot, bar, display, stacked bar and status label. Each takes both corners and a select flag and funnels through AddItem<T> with that flag, so adding and selecting stay in one place. Keeping the select flag, rather than having builders and copies call separate methods, mirrors the existing CreateQueue. The button is the exception. It always stands alone here and always becomes the selection, so CreateButton takes only the corners and passes true. It builds a Textures.StatusIndicator but returns RectangleBase, because that is what the button builder's CreateObject expects. Attached buttons keep going through NetworkModelView, whose helper now calls Add<StatusIndicator>.

Every caller moves over to the new creators. The builders pass true, and the attached copies pass false. The same sweep renames a few other unclear calls: b(this) becomes Refresh, A(copy) becomes CopyRotationSettingsTo, and definition.dNB becomes Nodes.

Tests should check three things. A builder-placed plot, stacked bar or button ends up as the selection. An attached copy is added without changing the selection, keeps its center and is bound to its target. A stand-alone button is not attached to anything.